The WasteWater module no longer builds against the current data layer. The feature class type it compares against to detect line features is gone, and the spatial mask members it relies on are not reachable the way the file is written. Lines along an area boundary must still find that area, while points and nodes keep using contains and covers only.

In two places the code builds a spatial query with Contains and Covers. It also sets Touch when the feature class type equals FeatureClassType.Line, because a line lying along an area boundary touches the area without being covered by it. That enum member no longer exists. The line type is now FeatureClassType.LineString, which other modules already use for line classes and as a reverse candidate. I am switching both comparisons to LineString so the Touch behaviour for lines survives and points stay without it. I am not widening the check to other types, because the comment states that points and nodes need only contains and covers.

Spatial_Mask is a type, not a namespace, and the water module already imports it with a static using. I am importing it the same way here so its members resolve. A test should confirm that a line feature along an area edge still gets that area, and that a point just outside it does not.